The GetPreviousLocalBusinessDay test breaks depending on which culture the test thread happens to have. Its check on the SQL parameter output expects one exact date text. It should pass whether the date comes out as "03/15/2026 00:00:00" or as "3/15/2026 12:00:00 AM".

Right now the test checks the response body with a pattern that allows an optional leading zero and either a 24-hour midnight or "12:00:00 AM". The SQL output check is stricter: Assert.Contains wants exactly "@Currency=SGD @Date=03/15/2026 00:00:00" in _b.SqlOutput. The comment says formatting follows the thread's culture, which jobs 024 and 137 set to "en" on the pool threads they run on. So whichever pool thread the call lands on decides the format. The SQL parameter text probably goes through the same culture-dependent formatting as the result. That means the exact-string check breaks whenever the thread's culture differs from whatever produced "03/15/2026 00:00:00".

I could pin the culture inside the test. But the leaking culture comes from other jobs, so tolerating both forms is more honest, and it matches how the body is already checked. I'll switch the SQL check to Assert.Matches with the same "0?3/15/2026 (00:00:00|12:00:00 AM)" shape. I'll also reword the comment so it covers both checks. The test still pins the currency, the date, and midnight.